Shrinking the number of points with the count control drops the wrong points. With five points and the count set to 2, points from the middle are removed and the last one stays, when the first two should remain. Also, typing non-numeric text into the section-number cell throws instead of being rejected. After a section number is renumbered, the grid does not refresh to show the list's new state. Editing points should be predictable and should not crash.

The shrink branch loops from primaryPointList.Count - 1 down while i > Value - 1, and on each pass it calls RemoveAt at index Value - 1. With five points and Value 2 that is three passes, and all three remove index 1. Original points 1, 2 and 3 go and point 4 survives. The comment above it is also wrong, since it claims four removals. I'll remove at Count - 1 each time so the list is cut back to its first Value entries, and rewrite the comment so it names indices 4, 3 and 2. A test should start with five points, set the count to 2, and check that exactly the original first two remain in order.

In the cell-changed handler for column 0, Convert.ToInt32 on the cell value throws for text like "abc" or a decimal. I'll use int.TryParse on Convert.ToString of the value, so an empty or null cell also counts as invalid. On failure I'll write primaryPoint.SectionNumber back into the cell and leave the switch. Writing the cell would raise CellChanged again, so I'll unhook sheet_CellChanged around that write rather than add a guard flag. When the number is valid and unused, the point is removed and re-added under its new key. I'll call DataBinding afterwards so the sheet matches the list, which probably reorders. Tests should check that invalid input restores the old number without an exception, and that a valid new number refreshes the grid.